The notification transfer object in the wolf commands namespace declares its troop donation request field with a type from the model namespace, while every sibling notification field (eliteChange, troopDonation and others) uses types from the commands namespace. The donation request notification type should be referenced from the commands namespace, so this field, and how it is read at tag 17, line up with the rest of the message.

Right now the troopDonationRequest field is declared as com.torvinex.wolf.model.TroopDonationReqNotificationTO. In the reader's switch, case 17 casts to that type and passes that type to _input.ReadObject. Its neighbours, eliteChange at case 16 and troopDonation at case 18, both use types in com.torvinex.wolf.commands. The need is to point this field at the commands-namespace type of the same name. I'm switching both the declaration and the case 17 read together. If the field type and the ReadObject type argument disagreed, the cast would fail or the wrong class would be built when the message is read. The DefaultValueAttribute((string)null) on the field stays as it is.

Other files have to change as well. The TroopDonationReqNotificationTO class probably has to exist in com.torvinex.wolf.commands, or be moved there. Anything that builds or reads this field through the model type also needs updating. The writer side of this class, and any type registry used by ReadObject, still need a look to confirm they use the same type. A test should round-trip a notification that carries a troop donation request through serialization. It should check that tag 17 comes back as the commands-namespace type with its contents intact.